Three faults on the driver manager map. A newly placed driver marker does not show its tooltip text in the configured format until something updates it later. Picking the closest drivers to an event object can return a wrong set: once the list is full, a nearer driver may push out a held one that is not the farthest. For example, holding 6 km and 8 km, a 5 km driver can replace the 6 km entry. The last base object marker on the map also does not show an image built from all of its merged sub-parts. All three should be correct from the start.

New driver markers are made in two places: during the bulk load of drivers and when a single driver marker is created on demand. Both build a DriverMarker, set TooltipTextFormat and TooltipCompactTextFormat, and add it to FDriverMarkers at once. Nothing applies those formats to the marker, so its tooltip probably stays at whatever the constructor produced until a later update calls Refresh. I will call dm.Refresh() right after the formats are set and before the marker joins the overlay, in both places. The update path for existing markers does not need this.

The closest-driver search keeps a Dictionary keyed by distance in kilometres. While it holds fewer than ADriverCount entries, every driver goes in. After that, it takes the first held entry whose key is larger than the new distance. Dictionary enumeration order has no relation to distance, so with 6 km and 8 km held, a 5 km driver can remove the 6 km entry and keep the 8 km one. The result is not the nearest N. The fix is to order the larger entries by key descending before taking the first one, so the farthest is always the one replaced. The existing check that kvp.Value is not null still covers the case where no held entry is farther. I will also rewrite the comment above _dc so it describes the new rule and uses the 6/8/5 example. A test should cover this example, and the zoom to an event object and its three closest drivers should show exactly the nearest three.

The base object loader merges consecutive rows into _currentOb and makes each new marker the merge target for the rows that follow. The image of a marker is probably finalised when the next marker takes over. The last marker never has a successor, so its image does not reflect its final sub-parts. After the loop, and before the summary log line, I will call UpdateImage on _currentOb. The null check covers a query that returns no usable rows.

Tests should cover three things: a freshly added driver marker has its tooltip built from the translated formats, the farthest entry is the one replaced, and the final object marker's image includes every merged sub-part.